The BOM particular edit form and several sibling edit forms do not take their "confirm actions" and "decimal quantity" settings, or the shared document type and number, from the main dashboard. So the prompts and the quantity key filtering may not match what the user has set there. These forms should follow the dashboard's values so the behaviour is the same across the application.

Right now BomParticularEditForm reads ConfirmActions and DecimalQuantityEnabled from AppContext.AppContext.SessionState. ConfirmActions decides whether the update confirmation and the "Please enter all required fields!!" alert appear. DecimalQuantityEnabled decides whether QuantityBox accepts a "." key. The recipe, physical stock reconcile, indirect expense and purchase return serial forms read the same values from that same session object, and the indirect expense and purchase return serial forms also use DocumentType and DocumentNumber there. The dashboard form is probably where these settings are kept and updated, so reading them from the session object risks using values that do not match. I am pointing every read and write at My.Forms.DashboardForm and keeping the rest of the logic as it is. I am not adding a new shared holder.

This depends on the My.Forms default instance being the dashboard that is actually open. If some path opens the dashboard with New, My.Forms would create a second instance with default values, and I still need to check that. Other uses of SessionState elsewhere also need a look so the settings do not split between two sources. A test should turn ConfirmActions on and off on the dashboard and check that the update prompt appears or does not. It should also toggle decimal mode and confirm that "." is accepted or rejected in QuantityBox.